SearchMatch misbehaves when accountId and collId are both null and includeLocal is false. In that case the search command is never given any command text, so the call fails or does something undefined. Since no search applies, it should simply return an empty result, and the doc comment should say so.

Right now SearchMatch goes straight into CreateSearchCommand and executes whatever comes back. The doc comment already says that when accountId and collId are both null and includeLocal is false, no branch sets the command text. So the command runs with empty text, which probably throws or at least gives an unclear failure instead of a clean answer. The caller has asked for nothing, so "no matches" is the only sensible result.

I'd rather put a guard at the top of SearchMatch than change CreateSearchCommand. That way no command object or database round trip is made for a request that cannot match anything. The empty array keeps the return shape callers already handle for "nothing matches". I'll rewrite the summary so it describes this behaviour instead of the gap. A test should call SearchMatch with both ids null and includeLocal false, and check that it returns an empty array without touching the connection. Any single non-null id, or includeLocal true, should still run the search.